On the first day of pizza mode, customers only ever order the plain pizza. Products unlocked at the start, such as sliced pepperoni and mozzarella, should be usable right away, so first-day orders can include any recipe whose ingredients are available. Products unlocked during play should stay unusable until the next day starts, then become usable. At the moment the day-start handling in the products manager does not reliably run, which limits day-one variety and can leave newly unlocked products stuck as unusable.

In its Init, the products manager does not subscribe to DayFlow.DayStarted directly. It subscribes to GameManager.Me.OnLoadSceneComplete and only hooks Me_DayStarted from inside that callback. The comment explains this by saying DayFlow can only be reached after the scene loads. The effect is that Me_DayStarted is attached late, or never. If a DayStarted event fires before the scene-load callback, or if the load-complete event never fires, as probably happens in the test world set up by PizzaWorld.Start, the usable flags are never refreshed. Day one then only offers what works without them, and a product set through UnlockProductsButSetNotUsable never turns usable.

OnSingletonDestroy already unsubscribes straight from Game.CurrentPizzaGameService.DayFlow, so the direct path is already assumed to exist. I'll subscribe to DayStarted directly in Init and drop Me_OnLoadSceneComplete along with the deferred hop. I still need to confirm that CurrentPizzaGameService and its DayFlow exist when Init runs in the real scene-load order, not just in tests. Otherwise this would fail with a null reference.

Tests should stop pinning the first order to 1001 with Marinara. Instead they should accept 1001, 1002 or 1003, check that the reward matches the template's GetReward for the order's size, and check that every ingredient is unlocked and usable. A second test should show that pepperoni and mozzarella are usable right after start. It should also show that Ham, once unlocked as not usable, is unlocked but not usable, and becomes usable after PrepareDay and StartDay.